The title-screen test covers the settings and the energy saving opened from the title, but nothing checks that those dialogs still work once the game moves to the island. Those dialogs are made over the title and kept for the island. The test should show that on the island the settings' Help button opens the web view and that both dialogs close.

Today the test opens the agreement, then the settings and the energy saving from the title's buttons. It lets the login bonus meet the server down, presses OK on DialogNetworkNoConnection and checks that TutorialLine.StopTutorialByNews stays false, and then it stops. The settings and the web view are made while the title is up and are kept for the island. Until now the host placed the title and its camera at the origin while the island's UI sat far off. A dialog kept from the title would then probably stand where the island's UI camera cannot reach it. The host now places the title, its camera and the agreement at the same UI_PLACE as the island's UI, so a kept dialog keeps its place.

To pin that down I extend this same test rather than writing a new one, because only this path builds the dialogs over the title first. After the no-connection notice closes, I pass the tutorial with IslandFixture.PassTutorial and open the Config. I press its TopGroup/HelpButton, then close DialogWebView and DialogConfig in turn. If the presses fail to reach either dialog, the test fails. I also add the island part to the comment above the test.